In the entity options popup, the AddTarget and RemoveTarget dropdowns open with the first creature already selected. Picking that creature does not change the value, so no change handler fires and nothing happens. Every creature in either list should be selectable on the first pick, with no preselected target.

Right now the popup clears both dropdowns and then fills them straight from the encounter. AddTarget gets every other creature not already targeted, and RemoveTarget gets the current targets. Because of that, the first real creature sits at index 0 as the chosen value. A Dropdown only raises its change event when the value actually changes, so choosing the entry that is already shown does nothing. That makes the first creature in each list hard to pick.

I'll put an empty OptionData at the front of each list before the creature entries. The blank stays chosen, and any creature then sits at index 1 or later. I prefer that to resetting the value or calling the handler by hand, because it leaves the handlers as they are. It does shift every index by one, though. The handlers probably read options[value], so they should still get the right creature, but I still need to check that. I also need to check how they treat a value of 0, since that now means the blank. The tests that list Offered entries need a leading "" added. They should also set value = 1 before calling the handler and confirm that this picks the first creature, Goblin, and not the second.